The bank manager user control (ucBankManager) is a partial class split across several code files. It hand-declares a long list of Friend WithEvents fields for its controls: menu items, editors, layout items, grid columns and buttons. These probably duplicate the fields the XAML designer already generates for the same named elements, which can cause duplicate-member build errors or confusion about which declaration is live. The control should compile cleanly and keep every existing event handler working, with each control declared in one place only.

Right now this file has a "Controls" region with Friend WithEvents declarations for cboWTTaxCode, cboWTTaxCodeHidden, cmdChangeWT, lblCustExchange, cmdCustExchange and the colA* grid columns, from colAID through colAReceiptAmount. Another part of the same partial class has a similar block near its top covering ucUserControl, the menu items, dtpDocDate, cboCurrency, the bank exchange and recon items, the grid columns and settings, TableView, the match buttons and others. In a WPF user control, named XAML elements probably already get generated fields in the designer partial. That makes these hand-written fields duplicates. They should not be the source of truth either way.

I plan to delete both blocks outright rather than rename or merge them. Keeping one copy by hand would still clash with generated fields, and the fields carry nothing beyond a type and name. The risk is handlers that use Handles clauses. In VB, Handles needs a WithEvents field, so I need to check that each element has an x:Name in the XAML and that the generated field supports Handles. If a name such as ucUserControl or oTaxObject does not exist in the markup, its handlers or references will break. Those need a check, and if needed an x:Name or an AddHandler wiring instead.

Other partial files of ucBankManager may hold more such declarations and need the same sweep. To verify, the project must build with no duplicate-member or missing-member errors. Opening the control should then show the withholding tax combo, the exchange buttons, the match-all buttons and the menu items still raising their handlers.